The SLS-X general settings tile view model has no constructor, so it cannot be created with its main view model, card view model and localization provider. Its readonly fields are never assigned. It also needs to appear under the speed-limit filter alongside the SLS tiles it configures.

The tile view model declares readonly fields `_localizationProvider` and `_safetySettingsViewModel`, and nothing ever sets them. The overrides further down, such as `ActivationTileToolTip`, probably rely on the localization provider, so they would hit nulls. The base class constructor probably takes the main view model, a card view model and a filter flag value. That is why I'm adding an explicit constructor that accepts `ISafetySettingsViewModel`, `ICardViewModel` and `ILocalizationProvider`, passes the first two to base, and stores the main view model and localization provider in the fields.

For the filter I'm passing `TileFilterTypes.SpeedLimit | TileFilterTypes.All`. That files the tile with the SLS tiles it configures while keeping it in the "All" view. The enum lives in SafetySetting2.Models, so I need that using directive. I still need to check that the factory or DI registration that creates this tile matches the new signature. A test should construct the tile and assert that its filter includes both SpeedLimit and All, and that the tooltip resolves without a null reference.